The mail options page's script has no way to get the language's texts it shows, such as the Edit and Remove labels and the prompt asking for a sender or domain. It also cannot get the mailbox's stored values for fields that are not server controls: the compose format, the new-window checkbox and the auto response's start and finish times. As a result those fields don't reflect what is saved, and the access-list messages can't be localized. The page should hand these values to its script on every load, postbacks included.

Today OnLoad parses the selected editor, reads IdentitiesEnabled, and returns early on a postback. On a first load it fills the server controls: spellcheck, fonts, keep-copy, auto signature and signature text. The compose format radio buttons, the new-window box and the auto response's start and finish times are not server controls, so nothing on the server sets them. The client script has no data source for them. The same is true for the localized strings it needs for access-list rows and for the empty-entry alert.

I'll add a RegisterScriptValues call before the IsPostBack return, so the values are emitted after a postback as well. Otherwise the script would lose them after a save. The method serializes two dictionaries with JavaScriptSerializer and registers them as startup script globals, oMailTexts and oMailSettings. Texts come from uscToken.GetText with "[ME_TXT-" & name & "]" for a fixed token list: Edit, EnterSenderOrDomain and Remove. JSON serialization takes care of quoting and escaping in translated text, which hand-built string concatenation would get wrong. NewWindow goes through MailboxSettingOn so the script gets a real boolean. The other three values are passed as raw strings, and the script will have to handle empty or missing values. The page's script probably still needs to read these globals and apply them. That needs checking.

Tests should pin down several things. The new-window box is visible. Choosing text format and a subject, then saving, survives a reload. An empty whitelist entry triggers the alert "Enter a sender or domain.". Removing an entry rewrites whitelist.txt. No script errors occur.